The main menu makes no sound. Clicks and other menu actions are silent because the sound manager only plays each scene's looping ambience. The menu should play short one-off sounds, each loaded by name from the menu sounds folder, so that navigating it gives audible feedback.

Today SoundManager is a singleton that plays a scene's ambience as a loop, loaded from Resources/Sounds/Ambience/<scene name>, and it can stop that ambience. It has no way to play a short sound once. The menu code that is being built out needs that, probably for button clicks and confirms. The ambience AudioSource is the wrong tool. Playing a clip on it would replace the loop, or the clip would inherit looping. So I am adding a second AudioSource, created lazily on the manager's own GameObject the first time a menu sound is asked for, and I call PlayOneShot on it. With PlayOneShot, overlapping clicks don't cut each other off, and the ambience is never touched.

The clip is loaded with Resources.Load from Sounds/Menu/<name>. I should check what happens with a missing or mistyped name: the load returns null, and PlayOneShot would be handed a null clip. The header comment needs to name the new folder. A test should check two things: that asking for a menu sound leaves the ambience source still playing and looping, and that repeated calls reuse the one extra source and don't add new components.